This file imports several project namespaces it no longer uses, and an unqualified `Object` in it could bind to a project type of the same name instead of `System.Object`. The file should build cleanly, with `Object` always meaning `System.Object` and no behaviour change.

Today the file imports `System` together with many TELTANEX.VALRIBEX namespaces, including CodeBuilder, Dynamics, Controls.LayoutAssistance and Presentation. I need to confirm, but I believe the file uses nothing from those four, so they only add names to lookup. Probably one of the project namespaces that stays, or one brought in elsewhere, also declares a type named `Object`. Any bare `Object` in this file would then be ambiguous or bind to the wrong type. A using alias, `Object = System.Object`, takes precedence over types that come in through namespace imports, so it settles the name with one line. The other way would be to rewrite every use as `object` or `System.Object`, which touches far more code.

The alias only applies to this compilation unit, so the sibling files need the same line and their own unused imports trimmed. One of those siblings also switches to the renamed `VertexOperation` members (NONE, ADD, DELETE). Before dropping each import I still need to check that nothing here, including extension methods, depends on it. The test that matters is that the project builds without ambiguity errors or missing-type errors and that behaviour stays as it was.